The switch commands in the command layer are tied to the concrete diagram item class. The abstract toggle reaches through item.DiagramItem to set IsAbstract. That means the commands cannot be driven from the shared switching abstraction. It also means the abstract flag is not written on the UML model element that actually owns it. The abstract toggle should accept elements through the common concrete-element interface and set the flag on the underlying classifier. Undo must still restore each item's previous value.

Right now AbstractSwitchCommand takes a List<ConcreteDiagramItem> and passes it to GroupSwitchCommand. Execute walks Items.Items, stores item.DiagramItem.IsAbstract in savedValues keyed by the item, and then assigns turnOn. Undo writes the saved value back the same way. The sibling switch commands are moving their constructors to List<IConcreteDiagramElement> from ElleRen.Core.Commands.Switching, so this one has to follow, or callers building a common list will break. Abstractness belongs to the UML classifier, so I read and write it through item.ModelElement cast to IUmlClassifier. I am not relying on the diagram item wrapper for it.

The loop still casts each entry to ConcreteDiagramItem. The direct cast to IUmlClassifier will throw if a selected item's model element is not a classifier. That differs from commands that skip other kinds, and it probably deserves a look. It is also still true that Dictionary.Add throws if the same item appears twice. Tests should cover several things. Execute should set IsAbstract on each classifier's model element, and Undo should restore mixed original values. A duplicate item should throw, as it does now. Callers constructing the command need their list types updated.